In the product catalog tree builder, ProductCatalogTreeList, the local variable that holds the selected top-level catalog id from the pcatalogid request parameter is called strWhere1. The trailing "1" suggests there is a second variable or a numbered series, but there is only one, which makes the method harder to read. Please give it a plain name. The generated tree HTML and the links to sub-catalogs must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now ProductCatalogTreeList defaults strWhere1 to "0". If the pcatalogid request value is present and non-empty, it overwrites strWhere1 with that value. It then loads the top-level catalogs with GetCatalogTable(0, 1) and emits one table row per catalog. When a row's catalogid equals strWhere1, it also expands that catalog's children. It does this by calling GetCatalogTable(Convert.ToInt16(strWhere1), 1) and writing links that carry strWhere1 as pcatalogid and the child id as pcatalogid2. The "1" suffix hints at a strWhere or strWhere2 somewhere in the method, and a reader goes looking for one that does not exist.

I will rename the variable to strWhere and update all of its uses: the declaration, the assignment from the request, the equality check against catalogid, the Convert.ToInt16 argument and the link concatenation. I am not restructuring the method or fixing anything else, such as the repeated Request lookups, the duplicated padding-left in the inline style, or Convert.ToInt16 throwing on a non-numeric pcatalogid. Those would change behaviour or widen the scope beyond a rename. Because the variable is local, nothing outside the method refers to it. I still need to check that no other local named strWhere already exists in this method, or the compiler will complain. Other methods in the class may use the same name, but locals don't collide across methods.

Behaviour must stay identical. A test should render the tree with pcatalogid missing, with it empty, and with it set to a matching catalog id. It should assert the HTML is the same as before, including the expanded child links in the form /products.aspx?pcatalogid=X&pcatalogid2=Y.